Layers copied to the clipboard and pasted through the interop lose their attribute validation rules and the companion layers that should land in the same group. Pasting and inserting should carry both along, so a layer arrives complete instead of needing its rules and related layers rebuilt by hand.

The ILayerInterop COM interface today exposes only the layer payload and placement data, such as the object reference through GetObjectReference and SetObjectReference. It has no way to carry the layer's validation rules or the layers that belong with it. Callers already want these. ClipboardLayerInterop calls GetValidationRulesXML and SetValidationRulesXML, and the new InsertLayersAsync passes interops to InsertMapLayers, which probably needs the associated layers to place them in the same group. So I am adding a getter and setter pair for the rules, as a BStr, and another pair for associated layers, as an array of ILayerInterop.

Because this is a COM interface, the order of members is part of its vtable. I am appending the new methods after SetObjectReference and leaving existing slots alone, and the native implementation has to declare them in exactly the same order. I am marshaling the setter's array as a SafeArray of VT_UNKNOWN. The getter's return marshaling, and how null or empty arrays and strings cross the boundary, still needs checking against the native side. A test should round-trip rules XML and a small set of associated layers through an interop, including null values.